Tile view items currently have no fixed height: each tile is sized from its content, so a large image makes one tile taller than the rest and the grid comes out uneven. Tiles should default to a uniform height that still holds three lines of the default font. When the image is taller than that height, it should shrink to fit rather than stretch the tile.

At present the TileLayout constructor passes an item height of 0 to InitializeItems, with padding of 4 on every side. I take 0 to mean "size from content", so the tile's height follows the image frame from GetImageFrame and the text lines. I'll set a default ItemHeight of 48. To keep room for three lines of the default font, which is 14 px under Mono, I'll reduce the vertical padding to 3 and leave the horizontal padding at 4. I'll put a short comment beside those numbers.

A fixed height alone doesn't help if the image frame is still taller than the tile. In the measuring code, I'll compute the available frame height as ItemHeight minus padding.Vertical. When ItemHeight and that remainder are both positive and the frame is taller, I'll shrink the frame proportionally and keep its width at least 1. FitImage then scales the image into the smaller frame, so I don't need a second scaling path.

The guards keep content-sized behaviour when ItemHeight is 0. They also avoid a zero-height frame when the padding is larger than the height. A test should switch through every view, Tile included, with images assigned. It should check that item bounds are non-empty and don't overlap, and that each image is painted inside its BoundsImage.